Looking up a tax document by name fails for some names even when the caller passes exactly the stored name. Names with non-ASCII letters, such as "taxe été", are not found, and under some cultures, such as Turkish, even plain names like "invoice" miss. The lookup should stay case-insensitive for a to z and match names reliably whatever the characters or current culture.

The query upper-cases the stored pfxns:Name with XPath translate, which maps only a to z. The argument, though, goes through name.ToUpper(), which follows the current culture and full Unicode casing. The two sides are folded by different rules. "taxe été" becomes "TAXE ÉTÉ" on the argument side but "TAXE éTé" on the stored side, so an identical name fails to match. Under a Turkish culture, ToUpper turns "i" into a dotted capital I, so an ASCII name misses too. ToUpperInvariant would fix the culture case but would still upper-case é, so the mismatch stays. The simplest fix is to fold both sides the same way, by applying the same translate to the literal inside the XPath. I pass the raw name to ToXPathLiteral, so quoting is unchanged, and I update the comment to match.

Matching stays case-insensitive only for ASCII letters, on both sides now. "été" and "ÉTÉ" still do not match, but an exact name always matches itself. Tests should pin down three things. First, "tax 2020" still finds "TAX 2020". Second, a name containing é finds itself. Third, an ASCII name with "i" is found while the current culture is tr-TR. A name containing quotes should also still work.